Every scene builder sets up its main camera with the same few lines: a named object tagged MainCamera, placed 10 units back, orthographic, with a size. Only the height and size differ between scenes. That copy-paste should collapse into one shared setup so the scenes stay consistent and are easier to read.

Level001, Menu and the drag-camera scene each create "Main Camera" through Kit.Obj, tag it, position it at x 0 and z -10, and set orthographic mode and orthographicSize. Across the three, only y (2 or 0) and the size (5, 3.4f, 8) change. So I will add a small Kit helper that takes just those two values and returns the GameObject. Callers still need the object itself to attach _game, _menu, Awesome2DCamera or drag_camera_skript, so returning the Camera component would not fit. I will keep the per-scene comments on the call line.

In Level001 the local `camera` variable goes away, but the canvas scale still reads orthographicSize. I will get it through cam.GetComponent<Camera>() instead. I still need to confirm that the helper leaves the camera orthographic, because every caller depends on that. A check should cover the tag, the position (0, y, -10), the size, orthographic mode, and that the Level001 canvas scale still comes out as 2 × 5 / 1080.